Nothing checks that a message resent after a transmit error, while the connection is uninitialised again, still gets through. Such a resend should start a new handshake and, once the server answers, reach the server exactly once. Otherwise a lost handshake could silently drop or duplicate traced messages.

The existing tests drive a client and server pair through `Side`, `ServerOf`, `SynAck` and `Wire`. They cover encrypted, HMAC'd framed traffic on a live session, but not a session that has to be re-established. After a transmit error, the message system probably pushes a traced message back through `sendMessageToProtocol` with its priority raised to `PRIORITY_HIGH`, while the protocol sits in `CONNECTION_UNINITIALIZED`. I can reproduce that state directly: set the connection state, stamp the priority and send. That is simpler and more deterministic than forcing a real transmit failure.

The test then feeds the client a SYN-ACK built from the server for the client's `clientId`, and asserts `isConnected()`. It passes whatever the client wrote next to the server. It should pin down two things: the queued message survives the handshake, and the server's inbox ends up with a single message whose text is "resent". That rules out both loss and duplication.